The backup module keeps its own copies of the settings-file record, the character scrambling helpers, and the Jet connection-string builder. Other parts of the solution need the same definitions. Duplicate copies can drift apart, and a drifted record layout or scramble rule would misread existing settings files. I want the backup code to use one shared definition of the record and helpers, with its behaviour unchanged.

Separately, a backup into a destination folder given with a trailing backslash builds a path with a doubled separator. The copy path should come out clean in that case too.

Today modBackup declares its own public DatabasePathsFile structure: seven 300-character strings, a 30-character UserUID, and four Booleans. It also defines sScramble and sUnScramble, which shift each character code up or down by 2, and CreateConnection, which prefixes a fixed Jet provider string. The comments state the risks. Field order and fixed lengths define the on-disk layout. GetDBPath strips exactly the prefix that CreateConnection writes. Keeping a private copy of each of these in the backup module means any edit elsewhere silently diverges from what this module reads and writes. modUpgradeUtility2 already carries a record under the same name with different field names in the fifth and sixth slots, which shows how easily copies drift.

I am moving the record, the two scramble functions, and CreateConnection into one shared module and deleting them here, keeping the same names and signatures. VB modules are implicitly imported, so the remaining calls in modBackup, such as GetDBPath and the settings reading, should resolve to the shared members without edits. Leaving both copies in place is probably not an option anyway: two public members with the same name in the same project would likely be ambiguous. I am not renaming anything, because the connection dialogs and other modules are expected to use these helpers under their current names. The upgrade utility's own record and AccessPathsFile copies go too, and its references to them still need a look.

For the backup path, concatenating DesPath, a backslash, and myFile doubles the separator when DesPath already ends in one. IO.Path.Combine handles both forms. myFile is only a file name, so Combine's behaviour of returning the second argument when it is rooted should not come into play. The overwrite-on-copy behaviour stays the same. I am deliberately leaving DefaultSettingsFilePath's manual join alone in this change.

Tests should pin down four things. A scramble followed by an unscramble round-trips a string. CreateConnection's output, fed to GetDBPath, gives back the original path, so the prefix stays in sync. A record written and read through the settings file keeps every field, so the layout is unchanged. Backing up to a destination folder given with and without a trailing separator lands the file at the same path.